The normalized frame reader and writer each hard-code the file header layout on their own: a 16-byte header size, and in the writer also the magic number and version. These values can drift apart and break round-tripping. The format details should live in one place that both sides share. Separately, the loader's "pixelCount" variable actually holds a float count, which misleads readers and should be named for what it holds.

Right now ReadHeaderAsync allocates a literal 16-byte buffer, and the saver's WriteHeaderAsync stackallocs 16 bytes and writes 0x4E_4F_52_4D and version 2 as bare literals. If someone bumps the version or extends the header in one place, the other side silently disagrees. I want a shared NormalizedFrameFormat holder with HeaderSize, MagicNumber and Version, and both classes should read from it. The loader's magic and version checks lower in ReadHeaderAsync probably also compare against literals and should use the same constants. The field offsets inside the header can stay as they are; only the size and identity values move.

In the decompression path, pixelCountLong is width * height * 3, which counts floats, not pixels, and the comment "3 floats per pixel * 4 bytes per float" double-describes it. Renaming to floatCountLong and floatCount makes the density array size and the Array.MaxLength guard obviously correct. Behaviour doesn't change. A test should write a frame with the saver and read it back with the loader, and confirm the header is HeaderSize bytes and carries the shared magic and version.